When the Rhino document is in metres, the quad mesh component drops quads it should keep around a hole at a node. A radius 0.05 hole in metres should give the same mesh as a radius 50 hole in millimetres. The test that decides whether a split piece sits on a hole centre must work the same in every document length unit.

For each central point, the loop splits the candidate breps. A piece counts as on the hole centre when its closest point lies within 0.1 of the point. That piece is split again by the circle brep cb, and only sub-pieces at least 0.1 from the centre are kept. The 0.1 is a bare number in document units. In millimetres it is a tiny tolerance. In metres it is 100 mm, which is larger than a 0.05 hole. So pieces that should not be touched pass the on-centre test, and sub-pieces near the centre are wrongly discarded.

I'll define the threshold once as 0.1 mm and convert it to the current document length with UnitsConvert and UnitsComponent.CurrentDocumentLength(). Both comparisons will use that value, so they stay consistent. This keeps the tolerance below any realistic hole radius. The split tolerance of 0.001 is also unit-bound and probably needs a look too. A test should run a metres document with a pane, 0.1 spacing, a node at (0.5, 1, 0) and r = 0.05, and assert the same vertex and face counts as the millimetre case.